The daily-tasks test fills in its counters by hand. It bumps DailyPlayTimes and DailyBlastBalls directly and adds a made-up score. It never checks that a real round feeds those counters, so a break in how play, blasted balls or score reach the daily tasks would go unnoticed. The test should play a real level 1 round to its end and check the daily progress that results, including after a restart.

Right now the test sets the counters itself: one play, three blasted balls, and a 120 score through Game.AddScore. Then it shows CNBResultView and checks that the daily task screen echoes those numbers. That only proves the task screen formats what it is given. I want the counters to come from gameplay. The round helpers StartRound, Chase and StandStill are private to RoundTests. I'm moving them, with RunWhileGaming and Lowest, into the shared GameTest base as protected members so this test can use them.

The round needs setup so it runs the same way every time. I set GameGuideTimes to 2 so the swipe guide doesn't stop play, and set CurPowerLevel to 7 on CNBDataHolder.StatData. The comment says level 1 played to its end blasts five balls, so I assert "5/20" and five in both DailyBlastBalls and Data.BlastBalls after Restart. Checking Data.BlastBalls also ties the daily counter to the overall stat. The score depends on how the chase plays out, so I don't hard-code it. I read it from the result view's curScore text and require DailyScore and the "score/300" progress to match it. Chase waits until CNBGameResultSuccessView shows, with a 12-second cap. If the round doesn't finish in time, the later assertions fail, which is what I want. The play count stays at 1/5, and there should still be no errors.